In the points-awarded effect, the local that holds the score animation settings is named `deedData`, even though it only carries timing and travel values for the floating score text. The name suggests deed or card data. Readers of the fade and movement timeline are misled about what the values are and where they come from. The variable should have a name that says it holds score display parameters. Behaviour must stay exactly the same: the same delay, fade-in, downward travel, hold, fade-out and destroy timing.

In `Trigger`, the code reads `GameFeel.FooterDeedScore` into a local called `deedData`. It then builds a DOTween sequence from that local's `scoreDelayTime`, `scoreFadeInTime`, `scoreYTravelDistance`, `scoreHoldTime` and `scoreFadeOutTime`. The sequence fades the text in while it moves down, holds, fades it out, and then destroys it in a callback. Every use treats the value as score animation tuning, not deed content, so `deedData` describes where the value comes from rather than what it is. I'm renaming it to `scoreParameters`. That matches its fields and reads well next to `_delayTimerCounter` in the timeline arithmetic.

I could also rename `GameFeel.FooterDeedScore` itself. That property probably has other callers and belongs to the game-feel settings, so I'm leaving it alone and keeping this a local rename. Any place that still refers to the old local name has to use the new one. The compiler will catch misses within `Trigger`. The same cleanup is going on in the header icon code, where loop variables named `transform` hid the component's own `transform`.

Since nothing but the name changes, no new edge cases come up. The fade-in and the Y move still start at the delay. The fade-out still starts after fade-in plus hold. The destroy callback still fires after the fade-out ends. A test can check that the sequence's total duration equals delay, fade-in, hold and fade-out added together, and that the object is destroyed at that point.